Two problems in the AutoCAD plugin's task handling. When a task's file step fails, the project-level error is lost, so the real failure never reaches the caller. When no "PDF FileName" parameter is set, the default PDF name is built wrongly for drawings whose names don't fit a simple ".dwg" pattern.

In the task-reading block, when fileTask reports an error we throw a ClarityException carrying its ErrorMessage, errorNumber and the Project target error type. But that throw sits inside a try whose bare catch exists only for the missing task.json case, so the catch swallows our own exception and the failure disappears. I'll put a catch for ClarityException that rethrows with a plain throw, placed before the bare catch, so the original stack is kept. A missing or unreadable file still lands in the bare catch as before. A test should check that a task with an error message surfaces as a ClarityException with that number.

For the default PDF name, strippedFileName.ReplaceKeyword(".dwg", ".pdf") only works when ".dwg" appears in that exact form. Depending on what ReplaceKeyword does, it probably misses ".DWG" and may touch ".dwg" in the middle of a name. Path.ChangeExtension swaps only the final extension, so I'll use it. Tests should cover an uppercase ".DWG", a name with ".dwg" in the middle, and a name with no extension at all.